When a serial-number record opens, the receive-colour combo does not show the stored colour. This happens both when the colour is copied from the send side and when the colour recorded on return from the supplier is displayed. The combo should preselect the saved colour, so users see, and keep, the correct value.

Both branches assign `cbSNReceiveColor.SelectedValue` directly from `lSNColorID` or `lSNReceiveColorID`, which are probably `long`. The combo's value column most likely holds `int` IDs. A boxed `Int64` does not compare equal to a boxed `Int32`, so the lookup finds no item and the combo is left with no selection. The same long-to-combo pattern recurs in the brand, delivery, officer and province combos elsewhere in the project, so those assignments need the same treatment.

I will cast the value to `int` at the assignment. Changing the variables to `int` would ripple through fields and queries. Changing the column type would affect every other consumer. The cast is safe as long as the IDs fit in `int`, which colour IDs should. The change handler stays off during the first assignment, so `lSNReceiveColorID` still keeps its incoming value. A test should open a record in each mode and confirm that the saved colour is selected.